The off-screen rival arrow is placed wrongly. Its position is treated as raw viewport coordinates instead of an offset from the screen centre, so a rival straight to one side does not land near the middle of that axis. When a rival is destroyed, its arrow also lingers. Arrows should sit correctly and disappear with their rival.

Today the navigator takes the direction from the player to the target, mirrors x, normalizes it and scales it by magnitude. It then puts dir.z and dir.x straight into screenPos as viewport coordinates. Since viewport space runs from 0 to 1 with the centre at 0.5, a zero component maps to the corner edge, not the middle. The fix is to add 0.5 to each component so the direction becomes an offset from the centre. The existing clamp keeps the arrow on screen as before. A rival directly along world x has dir.z of zero, so the arrow should now sit near the horizontal middle of the screen.

Separately, the navigatorInstance is created as its own object and is never cleaned up. An OnDestroy that destroys its gameObject when it is non-null fixes that. The non-null check matters in case Start never ran. Tests should place a rival at (-30, 0, 0) and assert the arrow's x lies between 45% and 55% of the screen width. They should also destroy the rival and assert the arrow compares equal to null. The example printout also needs to handle a removed arrow.